The custom progress bar creates a new gradient brush every time it repaints and never releases it. Each repaint leaks a GDI object, so a bar that updates often can use up GDI handles. The brush should be released after each fill.

The paint path scales `bounds.Width` by `Value / Maximum` and clamps it to at least 1, because `LinearGradientBrush` rejects an empty rectangle. It then builds a `LinearGradientBrush` from `BackColor` to `ForeColor`, fills the rectangle on the offscreen graphics `g`, draws `backgroundImage` to `e.Graphics`, and disposes the image. The brush itself is never disposed. It holds a native GDI+ handle, so every repaint leaves one behind until the finalizer happens to run. A progress bar repaints constantly, which makes this the worst place for that to happen.

I'll wrap the brush in a `using` block around the single `FillRectangle` call. The surrounding code disposes `backgroundImage` by hand, and I could copy that, but `using` also releases the brush if the fill throws. It should probably be checked whether `g` is disposed further up. The width clamp stays as it is. For a test, I'd repaint many times and check that the process GDI handle count stays flat.